The test for MoPub loading mixes two rules: nothing loads in the first session, and a fixed video/interstitial rotation afterwards. The rotation is being reworked, so this test should pin only the first-session rule and stop fixing the old pattern.

Today the test sets NumberOfTimesGameIsPlayed to 1, calls AdManager.LoadMopub and expects MoPubAndroid.Calls to stay empty. It then moves to session 2 and loops the counter from 2 to 9. Each pass forces INTERSTITIAL_AD_STATE to SHOWING, loads again, and records "V" when the last call contains MP_VIDEO, otherwise "I". It expects "IVIIVIIV", so video lands on every multiple of 3 and the rotation counts the first session. That pattern ties the test to exactly how AdManager picks video over interstitial.

The rotation logic is changing, and the other files probably cover it. So I keep the first-session assertion and rename the test Rule_MoPubLoadsNothingInTheFirstSession to match. I would rather drop the rotation half than rewrite it with a new expected string here, because the new selection rule probably needs its own test. I still need to check that something pins down which ad type loads after the first session. That test should also reset INTERSTITIAL_AD_STATE so the loads stay independent.